The UploadSchema form's designer code refers to the splash screen's wait form by its bare type name, WaitForm1. This can fail to build or bind to the wrong form. The splash screen manager should always use the intended WaitForm1 so the upload dialog builds and shows the correct wait form.

In InitializeComponent, splashScreenManager1 is built with typeof(WaitForm1). That unqualified name is resolved through whatever namespaces and usings apply to this partial class. If UploadSchema does not live in the same namespace as the wait form, or if more than one WaitForm1 can be seen, the name either fails to compile or quietly picks up the wrong type. The wait form I want is ZennoDor.SyncServer.WaitForm1, so I give the fully qualified name at this one place. I leave the other SplashScreenManager arguments (this, true, true) as they are.

I could add a using directive or move the class into another namespace instead. But designer files get rewritten, and the qualified name inside the typeof is the form the DevExpress designer itself tends to emit. That makes it less likely to get lost on the next regeneration. I still need to check that ZennoDor.SyncServer.WaitForm1 exists under exactly that name. The test is simple: the project builds, and opening the upload dialog shows the expected wait form.